The dialog prompts in the web view still use the view's own Controls-qualified button and icon types, with prebuilt pairs such as YesNo and OkCancel and a button spelled Ok. The rest of the application is moving to one shared set of dialog types in which each button stands alone and a prompt lists the buttons it wants. Until every caller follows, the build breaks or two parallel definitions linger. The security notifications and "page changed" prompts should use the shared types and show exactly the same buttons and icons as today.

In this file the password-change handlers and the page-changed handling call ShowMessageBox and ShowMessageBoxAsync with Controls.DialogIconType.Information or Error, Controls.DialogButtons.OK, and Controls.DialogButtons.YesNo for the two "do you want to reload" questions. The Controls prefix means these calls are tied to a view-local copy of the types, and YesNo is a ready-made pair and not a combination of buttons.

The shared dialog model that the popup code reads treats buttons one at a time. The dialog model sets ShowOk, ShowCancel, ShowYes and ShowNo through Common.GetButtonVisibility, one check per button against popParm.Buttons. So a caller should pass the set of buttons it wants, and I write the yes/no prompts as DialogButtons.Yes combined with DialogButtons.No. This is the same form the neighbouring files use for OK with Cancel. I could keep a local alias or a YesNo helper so the calls stay short, but that would keep two spellings of one thing alive and make it easy to drift back. Plain combinations read clearly enough. I also drop the Controls qualifier so DialogIconType and DialogButtons resolve to the shared types. I need to confirm that the file's using directives reach them and that nothing left under Controls makes the names ambiguous.

Behaviour must not change. The completion actions that run COMMAND_ReopenCurrentPage after a choice stay as they are, as do the captions and messages. Casing matters: the shared button is OK, so every old Ok spelling across the project has to follow. Other callers need the same treatment, including the trace-logging messages, the isolated-storage prompts, the page save and rename warnings, and the OkCancel use. The EditorModes.RunMode checks in the page-loading code switch to EditorModes.Run in the same pass.

A test should pin down that a Yes-or-No prompt makes GetButtonVisibility report Yes and No as visible and OK and Cancel as hidden. A single OK prompt should show only OK. The password-changed and password-failed notices should still carry the Information and Error icons.